Plotting a module from the Module editor goes wrong when that module is not the last one in the receiver. For example, a module can sit after a converter and before another module. Its Gain, Noise Figure and other plots should then give the right numbers, and viewing the module list should work without errors. The Noise Figure and IP2 plots should label their Y axes correctly, not as "Gain". A Signal to Noise sweep should put the manual control voltage back when it ends, as the other sweeps do. Otherwise a plot quietly changes the receiver's operating point.

Today the module plot handlers, such as PlotGain_Click and its Noise Figure and IP2 siblings, each build a fresh ImageList and BlockList for every voltage step. They set mancontrolV, call TheModule.InsertBlocks, cascade, and read the last block. That works when the module is the last in the receiver. When other modules follow it, though, the module's own blocks are inserted against an empty image list. The block analyses set up that list from the later modules first, and here nothing does. A module wedged between a converter and a later module therefore gets analysed without the context that its downstream chain provides.

The fix I want mirrors the block analyses. Before inserting this module, I walk the module list from the end back towards TheModule and let each later module insert its blocks, so the image list is populated. Then I clear the BlockList, so the cascade and the plotted value cover only this module's blocks. Cascading the whole receiver would be the other obvious option, but the plot is meant to show the module on its own. Putting the shared step into a small helper called from each plot loop keeps the Gain, Noise Figure, IP2 and later handlers consistent.

One edge case is the module being last, where the walk does nothing and behaviour stays as it is. If TheModule were not in the list at all, the loop would run over every module. That probably cannot happen from the editor, but it is worth keeping in mind. Separately, the bandwidth code takes the `!Converter` branch when a next module exists and returns `(double)IF_Span`. For a module with a successor, the span that matters is the next module's RF_Span, so it should return `next().RF_Span`. The cast may also fail if IF_Span is unset, which probably explains errors when viewing the module list in this arrangement. That still needs a look.

While I am in these handlers, the Noise Figure plot calls SetY with "Gain:" and dB, and the IP2 plot does the same. They should read "Noise Figure:" in dB and "IP2:" in dBm. In the Signal to Noise sweeps, both loops drive mancontrolV from minControlV to maxControlV and never restore it. Saving the old value before each loop and putting it back after the loop, before the "Less than two valid points" check, matches what the module plots already do with their temp.

The tests should pin several things. The existing sweep test gets an extra element added to the single module as a bandwidth for Signal to Noise, and checks that PlotSNR_Click plots and leaves mancontrolV at 5.0. A new test reorders the receiver so the converter comes first, then the module with the AGC amplifier, then an added PostAmp module. It opens Edit > Receiver, edits the selected module, plots Gain and views the modules. It then asserts that no exception came through Application.ThreadException or the handlers. It checks that the forms appeared in the order ReceiverModulesListForm, ModuleForm, PlotForm, ViewModulesForm. Finally it checks that the curve runs from 40 to 0 dB, which is 10 dB plus the amplifier's 30 to -10 dB, and that mancontrolV is 5.0 again.

I also want a test on the attenuator calculator's number fields. Entering a blank, a non-number and 60 (above the 50 dB maximum) should each raise "Invalid Entry" and keep 5.00 with 178.49 ohms. The entry 10 is accepted and gives 96.25 ohms.